When a delivery line is edited to move it to a different grower (NumeroViticultor) or to a different parish code (Dicofre), the change does not stick. The line is saved, but it still belongs to the old grower and parish, so it does not show up under the new grower. The old grower's yearly quantity also keeps the delivery that should now count for the new one. Editing a line's grower or Dicofre should persist like any other field. It should also keep the line's checksum valid and move the quantity onto the new grower's production limit.

The repository's AtualizarAsync opens a fresh context and calls Db.LinhasEntrega.Update(Linha). Update attaches the whole graph reachable from the entity. A line loaded through ObterPorIdAsync probably carries its Viticultor and ConcelhoFreguesia navigations. When those are attached together with the line, EF's relationship fixup takes the foreign key values from the attached principals. So the NumeroViticultor and Dicofre just set by the caller are overwritten by the keys of the originally loaded grower and parish. Quantity and the other plain columns save fine, which is why the existing test never caught this: it only edits Quantidade.

The fix is to attach only the line itself, by setting Db.Entry(Linha).State to EntityState.Modified. That marks every scalar property of the line as modified and leaves the navigations alone, so the new keys are written as given. I prefer this over other routes the code suggests. Nulling Viticultor and ConcelhoFreguesia before Update would mutate the caller's object. Reloading and copying values would duplicate what the service already does. Using Modified means the navigations are never saved through this path, which is fine because editing a line should never change a grower or parish record. I leave a short comment so nobody switches it back to Update. The MarcarDirtyAsync call after saving stays as it is.

The test needs a second grower, V2, under the same entity, with its own limit of 100. It also needs a ConcelhoFreguesia row for Dicofre 020202, because the new Dicofre must point at something that exists. The edit of the second line then changes Quantidade, NumeroViticultor and Dicofre together.

After the edit, the test should pin down several things. The state is still "C" and the new grower and Dicofre are stored. The change log still records the old quantity. ObterPorViticultorAsync for V2 returns exactly sequential 2. No line reports an invalid checksum, which guards against the checksum being computed over values different from what actually lands in the database. After the second edit down to quantity 4, V1's QuantidadeAno should be 17 and V2's should be 4. That checks the quantity follows the line to its new grower. If those limit figures come out wrong, I will look at how EditarAsync recalculates limits when the grower changes, since that is the other half of this behaviour.